The gameplay entity classes lean on cryptic base-class members: a sync field called BEE (or BaseSync in places), and flags named DCq, DCs and DCP. Anyone reading serialization or authority checks has to guess what they mean. Give these shared members descriptive names across all entity types, with no change in behaviour.

In this class, Serialize pushes the motion fields, updateQueue, the notifiers and finally BEE. The activation setter and the Option6 branch in B both gate their Settled and Hidden changes on DCq. Elsewhere, Removed-style checks use DCs, and the meteor's item grab uses DCP. From how these are used, DCq looks like the authority flag for driving shared state, so I'm calling it IsMaster. DCs becomes Removed, DCP becomes IsOwner, and the trailing sync member becomes Slot. The names BEE and BaseSync seem to refer to that same base member, so I'm collapsing both into one name. ReleaseChildren overrides get renamed to Destroy along the way.

This is a pure rename, so the serialized field order has to stay exactly the same, with Slot still last and still cast to Sender where the old code cast it. I'm updating comments that quote the old names as well. The base class declarations and every other subclass have to move together, or the build breaks, so I'll sweep the whole project for leftover uses. There is no new behaviour to test. A serialization round-trip check that the byte layout is unchanged is the useful guard, along with confirming that Settled still only gets OR-assigned on the master side in the activation setter.